Automatic bond-curve refresh is unreliable. When several cells register for auto-refresh at nearly the same moment, their enqueue timestamps can match, and queuing one of them fails with a duplicate-key error. The periodic refresh pass also restarts whatever happens to be in the queue rather than what is currently on the sheet, so stale items linger and cells can stop refreshing. Every active definition cell should get exactly one refresh per timer pass, without errors, even when registrations share a timestamp.

The queue is a SortedDictionary keyed by the item's LastRefresh time. Enqueue adds the item under that stamp, and Add throws if another item already has the same tick. UtcNow is coarse enough that a burst of registrations can produce equal stamps. To fix that inside Enqueue, I move a colliding stamp forward one tick at a time until the key is free. This keeps the time ordering that First() relies on and is far less invasive than replacing the collection or adding a composite key. LastRefresh has to be writable for this. The reply path, which re-adds an item under a new timestamp, probably has the same collision risk and still needs a look.

onTimer currently picks up pending positions first, then drains the whole queue, calling Reinit on every item. Those items are whatever was queued before, including ones whose cell may be gone. I want each pass to start clean. So I drain the queue and, for each item, clear Parent and call Deinit so it is released. Clearing Parent first is probably what stops a late reply from re-adding the item. After the drain, I call EnqueuePendingAutoRefreshPositions so that one fresh item is queued for each active definition cell. I need to confirm that this method really covers every active cell and not only newly registered ones; otherwise the reorder would drop cells. The summary comments on the dictionary and on onTimer should describe the new behaviour.

Tests should cover three cases. First, two items enqueued with an identical stamp are both stored, with distinct, ordered keys. Second, onTimer with stale items in the queue does not throw and leaves one item per active cell. Third, a reply that arrives for a deinitialised item does not bring it back into the queue.